The update flow misbehaves in three ways. An injected download handler gets disposed after one download. If the installer never connects within the timeout, the dialog waits forever. A successful reply with a nonzero exit code shows a garbled error. Updates should fail cleanly with a readable message and leave the caller's handler usable.

The HttpClient is built with the one-argument constructor, so disposing the client also disposes whatever handler it was given. That includes a caller-supplied `downloadHandler`, which probably should outlive one fetch. I'll pass `downloadHandler == null` as the dispose flag, so only the handler we create ourselves is disposed. In the installer handshake, when `Task.WhenAny` returns the 30000 ms delay, the code then awaits `exited`. A hung installer never exits, so the dialog hangs. Killing the installer when the winner is neither `connected` nor `exited` makes that await finish and lets the IOException surface.

The last check also fails when `final` starts with "SUCCESS\t" but `installer.ExitCode` is nonzero. In that case it strips the length of "ERROR\t" from a SUCCESS line and shows nonsense. Treating that case like `final == null` gives the generic unexpected-exit message. Tests should cover a non-disposed injected handler, a timeout that kills the process and throws, and SUCCESS with a nonzero exit code.